The calibration sequence (sequence 11) still reports its failures through `BravoDexFR.SequenceError`. The shared WeldaRa library now exposes that error-code facility as `CalvevoErrorCodeFR`, in line with the rest of its Calvevo naming. The UDP object is also renamed, from `MelvoRa` to `CalvevoUdp`. Until every caller follows, the project is split between old and new names.

This sequence should report through the new name. The recorded error codes, flags, lengths and messages must stay exactly as they are today, so that downstream results and logs are unchanged.

Today the calibration routine has a failure path at each of its steps, and each one calls `BravoDexFR.SequenceError`. The arguments are the sequence number 11 and a step number: 1 for the test command, 2 for stand-by sampling, 3 for start sampling, 5 for the mic check, 6 for the completion test command, 4 for "Failed to calibrate" and 7 for "Out of first thresh". Next comes a code that is 9 when the RSC is `ResultFail` and 0 otherwise. After that comes the response argument length on `ResultFail` and 0 otherwise, and then an "RSC = …" message or a fixed text. The mic check call appears in two branches, and both use step 5. The need here is not a behaviour fault. The error-code class has been renamed in the library, and this file still names the old one.

I am making a plain rename at each call site and leaving every argument untouched. I considered two alternatives that the code itself suggests. One is a using alias that maps `BravoDexFR` onto the new type. The other is a small forwarding class that keeps the old name alive. Both would keep a stale name that other inspection classes are dropping at the same time, and both hide which facility is really called. One sibling file qualifies the call as `WeldaRa.CalvevoErrorCodeFR`, but this file already calls the error class without qualification. It probably has the WeldaRa namespace imported, so the unqualified new name should resolve. I still need to confirm that at compile time.

The edge cases are in the argument expressions, not in the call target. On the communication failure paths, `responseArgument.Length` is read only inside the ternary guarded by `RSC == ResultFail`, and I keep that guard as it is. In each branch `sequenceResult` is assigned before the error call: NG on `ResultFail`, NOTGOOD otherwise. The final "Failed to calibrate" path sets NG before its call. The "Out of first thresh" path reports with zeros and then breaks out of the loop. None of that ordering or control flow should change. Only the identifier changes.

Other places must move at the same time. The other inspection classes replace `BravoDexFR` with `CalvevoErrorCodeFR`, and their `WeldaRa.MelvoRa melvoRa` fields become `WeldaRa.CalvevoUdp calvevoUdp`. Their null-check log text changes to match. Whatever assigns those fields in the process setup probably needs the same rename, and that still needs a look. I also need a project-wide search for any leftover `BravoDexFR` or `melvoRa` references. A missed one is a build break, not a silent fault.

The referenced WeldaRa build must actually contain `CalvevoErrorCodeFR` with a `SequenceError` overload that takes the same parameters: a sequence int, a step int, a code, a length and a message. If the signature drifted during the rename, the positional arguments here could bind differently. That is worth checking against the library before relying on a clean compile alone.

A test should pin down the recorded error codes for sequence 11, one per failing step. Each step must keep its number, and both mic check branches must still report step 5. The third value must be 9 on `ResultFail` and 0 otherwise, the fourth must be the response length only on `ResultFail`, and the message must be the "RSC = " text or the fixed strings "Out of first thresh" and "Failed to calibrate". The resulting `sequenceResult` (NG or NOTGOOD) should also be asserted, to show the rename leaves the outcomes alone.